The locator-based pattern match code is hard to read. A private helper called IsLocatorMatch returns a list of hits rather than a yes/no answer, so its name misleads anyone tracing why a rule matched. The Locator getter copies the id into a throwaway local before checking it. The two target types that combine subject and body build lists named data1 and data2, which say nothing about what they hold. I want these names to say what the code does and the getter simplified, with no change in matching behaviour, since this code decides whether documents match rules.

The pattern type matches through a configured locator. IsMatch checks whether the match object is exactly ".*". If it is, the locator stops at its first hit. The private helper, now called IsLocatorMatch, runs the locator against the data the TargetType selects and returns a List<IAlternative>, or null. IsMatch then takes the first alternative whose Value passes MatchString. It records that value, or the first hit when nothing passed, through StoreRuleLocatorPatternMatch, and returns whether any alternative matched.

The trouble is only with naming and clutter. "IsLocatorMatch" reads like a predicate, yet the method returns hits and does no matching. The real match test happens back in IsMatch. The local "ali" is just as unclear. I will rename the helper RunLocator and the local "alternatives", which matches the variable the helper already uses inside. In the switch, data1 becomes subjectAndBody, and data2 becomes subjectBodyAndFileNames. That matches what each list holds: the subject, then the trimmed non-empty body lines split on Environment.NewLine, and in the second case also the bare file names of the children.

In the Locator getter, the local Guid g exists only to be compared with default. I can compare this.locatorId directly. That gives the same result, since a Guid is a value type and the copy adds nothing. The setter stays as it is.

I considered doing more, such as merging the two subject and body branches into one helper that builds the line list, or turning the switch into a lookup. I am holding back. The two branches differ in what goes to the locator: one passes iinfo.Children as files, the other passes null and folds the file names into the data. Merging them would blur that difference and risks a behaviour change in a step meant to change none. The related files are being tidied the same way. The extraction-result pattern gets extractionResult and formattedResult in place of er and newer, the comparator regex builder gets pattern in place of newline, and the recursive validation loop gets childResult, along with an inlined return in the MATCH case. Keeping this file to renames fits that.

The edge cases should all stay as they are. Null alternatives still lead to no match and a stored value of null. When nothing matches, the first hit is still recorded. An unknown TargetType still throws with the same message. The stop-on-first flag still depends only on matchObject equalling ".*". If locatorId is default, the getter still returns null, and any branch that calls this.Locator.Execute would then hit a null reference exactly as before. I am not changing that here. RunLocator is private, so the rename should not reach other callers. I will still search for the old name in reflection strings or comments before I finish.

Tests should fix the current behaviour, not the names. For each TargetType, the locator should get the expected data and children. For the subject and body lists, the subject comes first, then the trimmed non-empty body lines, plus the file names only for BodySubjectFileNames. IsMatch should return true when some later alternative passes MatchString and should record that value. When none passes, it should record the first hit. When the locator gives null, it should return false. An unset locator id should make Locator return null.